In the puzzle grid check in PuzzleGenerateParameters, the two counters that hold the fullest column and the fullest row have names (gridNbWhite, gridNbWhiteMinMax) that say nothing about which is which. Readers cannot easily check the small-grid rejection rule against its comment. The names should say what each counter holds, and the behaviour should not change.

The method makes two passes over the grid. The first loop runs i over size_x and keeps the largest nbinline in gridNbWhite. That is probably the tile count of each column, since the small-grid rule compares it with size_y. The second loop runs j over size_y and keeps its largest count in gridNbWhiteMinMax, which is compared with size_x, so it is the fullest row. The comment says the fullest row and the fullest column must reach full width and height. With names like "MinMax" and a bare "NbWhite", there is no way to tell from the names that the comparisons are paired correctly.

I am giving these two counters names that say what they hold: maxTilesInColumn for the first pass and maxTilesInRow for the second. I am only renaming them. The loops, the strict less-than updates, the rule that applies when size_x or size_y is 7 or less, and the return of 0 all stay exactly as they are. Both counters are local to this method, so nothing else needs to change. Any existing test of small-grid rejection should still pass unchanged. A useful check is a small grid with a full row but no full column, which should still be rejected.